When a text line's length falls just around the batch size, the batching send loop refuses to put it into an empty batch, so the line is probably never sent correctly. An empty batch should always accept the next line. Separately, the formatted SendResponse should accept its arguments inline.

The batching loop adds a line to the current batch only if a flush is already needed or if the buffered length plus 3 reserved bytes plus the line still fits within BatchSize. A flush is forced only when the line is longer than BatchSize + 3. That leaves a gap: a line of roughly BatchSize - 2 up to BatchSize + 3 characters, arriving when the buffer is empty, is turned away. Flushing an empty buffer frees no room, so the else branch probably loops or drops the line. I will let an empty buffer always take the line. That is simpler than changing the thresholds, and an oversized first line is still handled by the needFlush path. A test should send a line of length BatchSize - 1 and BatchSize + 2, both arriving first and arriving after a full batch. It should check the output is byte-exact and the loop ends.

For the formatted SendResponse, I will make args a params array so callers can write format arguments inline. A call with exactly three arguments still binds to the plain string overload, which is the better match. I should check the existing callers for any that now resolve to a different overload.